When a user confirms an existing delivery in the delivery-number dialog and saving fails, the exception escapes the async confirm handler and can crash the app. The failure should instead be logged and reported with the usual error rumble, so the user can retry.

The confirm callback of the existing-delivery alert awaits ProcessSaveDeliveryNumber(isScanned, barcode), then dismisses the alert and calls DeregisterForBarcodes. Nothing catches errors here. Because the callback is an async lambda used as an event handler, an exception thrown by the save probably surfaces as an unhandled exception and takes the app down rather than being reported.

I'll wrap all three calls in a try/catch. The dismiss and deregister stay inside the try, after the await. That way a failed save leaves the dialog open and barcode registration in place, and the user can retry or scan again. In the catch I follow the usual error pattern: CommonBase.playRumble with Sound.ERROR, then NGLog.Logger().Error with the exception. I won't rethrow. The other save path and the cancel handler stay as they are. A test should make ProcessSaveDeliveryNumber throw and check three things: no crash, the alert stays open, and the barcode registration survives.